The Guide class still imports TeldeRia.Network.RL and calls the exam start requests through the fully qualified TeldeRia.Common.GameNetworkManager. The wanted outcome is that it refers to GameNetworkManager the same way the rest of the client does, with no leftover unused import, so it compiles cleanly against the current network manager.

Today the Guide switch on AutoFindFuncType starts the provincial exam and the palace exam through TeldeRia.Common.GameNetworkManager, written out in full. That covers the palace-answer case too, which sends the same start request as AFFT_ExamPalaceStart. Other views such as GrowthFundView are moving to the plain GameNetworkManager name, and new code like GuildEventPage and Goods already calls it unqualified. So the qualified path probably no longer matches where the class resolves, and the TeldeRia.Network.RL import looks unused.

I drop that import and use the short name at the three call sites. I keep the comment and the behaviour. The palace answer still sends the palace start request. I still need to check that GameNetworkManager resolves without ambiguity from the remaining usings, and that StartExamProvincial and StartExamPalace keep the same signatures there. The real test is that the project builds, and that choosing each exam entry still sends its start request.